The focus control panel breaks when the selected camera has no camera control interface. Applying the auto/manual option, loading the current focus and range, or moving the slider all fail. The panel should quietly do nothing for focus on such cameras. Slider labels should still update.

The focus panel keeps a camera control reference, `bln`, and uses it in three places: the method that applies the auto or manual setting from `checkBoxOption`, the method that reads the current focus value and range to set up `trackBarValue`, and the slider-change handler that updates the label and calls `Set` with `CameraControlFlags.Manual`. None of them checks whether `bln` exists. For a camera that exposes no camera control, `bln` is probably null, so each call dereferences null. The surrounding try/catch catches the exception, but that still counts as failure handling in the normal path.

In the apply and read methods I return early when `bln` is null, since there is nothing to set or read. In the slider handler I only guard the `Set` call, so `valueLabel` still shows the slider value. I'm not changing how `bln` is obtained; other files may need a look to confirm it really ends up null and not some other failure. A test should build the panel with a null control and check that loading, toggling and sliding raise nothing and still update the label.